The auto-scrolling scroll rect misbehaves in two cases. When the content has no layout group, padding is left unset and the width math can fail. When the selected index equals the number of visible items, the selection is kept even though it points past the last item. Both cases should reset cleanly.

When the component measures its content, it copies padding from the content's LayoutGroup only when one exists. Otherwise `this.padding` keeps whatever it held before, which may be null. The next step computes `scrollableWidth` from `padding.left` and `padding.right`, so content without a layout group can either throw or reuse stale offsets. The fix is to assign a fresh, zero-sized RectOffset in the else branch. That fits "no layout group" better than keeping old values. It also saves adding null checks at every later use of padding, which I still need to look at elsewhere in the class.

The index check is off by one. `visibleContentCount` counts the active children, so the valid indices run from 0 to count minus 1. The current `>` lets an index equal to the count through. With `>=`, that case resets `selectedIndex` and the normalized position to 0. This also covers the case where no children are active: the count is 0, so index 0 now resets as well.

Tests should cover content without a LayoutGroup, which must give zero padding and no exception. They should also check that a selection equal to the active child count resets to 0.